HTML table exports ignore the font and text-wrapping settings chosen in the HTML export configuration. The exported table always looks the same, whatever the user picked. The chosen font name, font size and wrap preference should show up in the exported HTML table.

Right now TargetMarkup writes a bare "<table>" opening tag for HTML output. It has no way to receive styling, and the macro that builds it passes only the html flag, HasHeader and the container. So FontName, FontSize and WrapText on ConfigurationHTML never reach the output. Markdown goes through the same class and has nowhere to put styling. I'll keep the existing three-argument constructor, chaining it to a new overload that also takes a style string with null as the default. That leaves the Markdown path and any other callers unchanged.

The macro side builds the CSS from the configuration. TargetMarkup only emits it, HTML-encoding the value inside the style attribute because a font name could contain quotes. When the style is null or empty, the tag stays exactly "<table>". Tests should pin down both cases: an empty style gives the plain tag, and a font name containing a quote comes out encoded inside the attribute.